After finishing a level, choosing New game from the level-finished screen opens the new-game menu with difficulty and game-mode buttons that do not show the current choice. For example, the game was raised to Normal with Harder, yet Normal is not marked as chosen. The menu should show the current settings.

NewGameStep1FromLevelFinishedScreen turns on manageUI.newGameStep1Menu, hides levelFinishedMenu and shows menuBackImage. It never refreshes the button states. Difficulty can change between games, for instance through the Harder button on the level-finished screen. So the step-1 menu probably keeps whatever "(chosen)" marks it had when it was last opened. The class already has RefreshAllDifficultyButtonsActivity and RefreshAllGameModeButtonsActivity. I'll call both right after activating the menu, which is probably how the normal entry path keeps things in sync. That beats bolting refresh logic onto the Harder button, because any route into this menu should show the right state.

The UI test should pin down the real flow. Start a new game on Easy and go Next, Start. Then Menu, Quit, Harder. Then Menu, Quit, New game. Assert that the screen still shows [Next] and also shows "[Normal] (chosen)". Separately, ToggleSoundSetting needs to stop or restart the ambient birds sound when sound is turned off or on during play, and the game tests cover that.